The business-modelling code still reaches into the VELTETOR.Enterprise.Base namespaces and carries imports it no longer uses. This file should build without any Base namespace. The log entry's Level property must keep working and keep its stored values.

This file imports VELTETOR.Enterprise.Base.General, VELTETOR.Enterprise.Base.Services and VELTETOR.Enterprise.BusinessModelling.Base. Its Level property registration also names VELTETOR.Enterprise.Base.General.SystemLogLevel by its full name. Once the Base dependency goes, that full name will not resolve, and the imports become dead or break the build. So I drop those three imports. I write the property as e.Property<SystemLogLevel>, so the enum resolves through the enclosing VELTETOR.Enterprise.BusinessModelling namespace or an import that stays. I still need to confirm where SystemLogLevel lives after the move. I could write out a new full name instead, but that ties the file to one path for no gain.

One edge case worries me. If two SystemLogLevel types are visible, the short name becomes ambiguous. Its member values must also match the old enum, or Level values already stored will read back wrong. Other files are getting the same clean-up, with attributes and the account-type enum moving and extension calls turning into static DateTimeUtils calls. A test should check that the project builds with no Base reference and that a stored Level round-trips unchanged.